The AxiXYPlotX wrapper declares its class attributes (designer visibility, default event "OnClick", CLSID) on more than one partial part of the class. It should build with each attribute applied once, and read consistently with the other ActiveX wrapper classes.

Right now AxiXYPlotX is split across at least two partial files. Each one repeats the same attributes: DesignTimeVisible(true), DefaultEvent("OnClick") and the Clsid "{d1cae8f4-6dff-4187-b1b8-ddcf91f98a8a}". Each also names System.Windows.Forms.AxHost in full, with or without global::. These attributes do not allow multiple uses, so stating them on two parts of one partial class probably gives a duplicate-attribute error. Even if it did not, two copies could drift apart. I'm removing them from both parts so they are declared in exactly one place. That place still needs a look to confirm it carries the same CLSID, default event and visibility flag. Removing them from only one part would also work, but it would leave the attributes sitting in an arbitrary file.

I'm also shortening the base type and the GetIPictureFromPicture call to plain AxHost, matching the new wrappers such as AxiLedRoundX. This file has no using directives before its namespace, so I still need to check that AxHost resolves, probably through a global or shared using.

A test should reflect over AxiXYPlotX and check three things: one ClsidAttribute carrying that GUID, DefaultEvent "OnClick", and DesignTimeVisible true. It should also confirm that the project builds.